When a battle is out of sync with the server, the Enemy side is not synchronized and its differences are not logged once the Player side has already reported an error. Also, when the game ends in a draw because of a server error, end-of-game handling stays incomplete and the timer keeps ticking. Both sides should always be synchronized, and the draw path should fully finish the game.

In the synchronize routine, error is combined as "error || Player.Synchronize(...)" and then "error || Enemy.Synchronize(...)". Because || short-circuits, once error is true the later Synchronize call never runs. That side's state is never corrected from lastServerState, and nothing is written to log for the difference regions either. I am swapping the operands so the Synchronize call always runs first and its result is then ORed with error. I am not rewriting this with the non-short-circuit | operator because the swapped order keeps the intent readable.

In the coroutine, the "Play draw because server error" branch calls Draw() and does yield break. It does not mark the game as ended, and the timer can keep firing OnTick. I will set isGameEndDone = true and unsubscribe OnTick from timer.Tick when timer is not null. The normal end path probably does the same and is worth a look to compare. A test should check that Enemy.Synchronize is called even when Player reports an error. It should also check that after a server-error draw, isGameEndDone is set and OnTick no longer fires.